A GIS document that a workspace file declares without a Name cannot be opened. When the document gets a source connection and has no name, it tries to build a default name from its Guid, and that step fails, so the Editor cannot reach the catalogue through such a workspace. Unnamed documents should open, get a default name and expose one object per enabled feature. The catalogue test should also cover this path and not stop at the configuration level.

When a GIS document is given a source name, it checks whether Name is empty (length zero or less). If it is, it builds a default of the type name plus Convert.ToInt32(this.Guid). This Guid is probably a System.Guid, which does not implement IConvertible, so the conversion probably throws instead of giving a number. A workspace entry such as a c3dGisDocument element with only SourceName, ReadOnly and IdRtLayer has no name, so it ends up in this branch and fails before the configuration is loaded. A name only needs to be reasonably distinct, and not stable or reversible, so I use this.Guid.GetHashCode() for the suffix. Guid.ToString() would also work but gives a long, awkward display name.

The existing catalogue test already loads cMapConfiguration from the "DSN=lorvetec_test;" connection and checks layers, features and symbols. I extend it to go the way the Editor goes. It writes a small .wld file in the test directory that holds one unnamed c3dGisDocument on the same connection, opens it with c3dWorkspace.CreateWorkspace and a fresh cMapAliases, and asserts that the document IsOpen. It also asserts that its first object has the same SourceName as the feature checked earlier. This ties the document's objects to the enabled features, and the pozos.shp feature, which has no file, must not show up as the first object. The test closes the workspace at the end so it does not hold the connection. The test needs the LORVETEC.Controls.MapEngine namespace.

I also reword the comment on the missing pozos.shp layer. It now says the layer's one feature has no file, which fits what the test actually sets up better.